In the rule-building code for average profiles, the local variables that hold the echo sounder settings have misleading names: `neg` and `negPulseCompEnabled`. They suggest "negative" or a negated flag, when they actually carry the number of echograms and whether pulse compression is enabled. Please give them names that say what they hold, so later readers don't misread the logic. Behaviour must not change.

Right now the method declares `neg` and `negPulseCompEnabled`. It fills them only when the burst config exists, the current burst index has `EchoSounder` set, and `EchoSounderConfig` is present. In that case they take `NEchograms` and `PulseCompEnabled` from that index's entry, falling back to 0 and false through null-coalescing. Otherwise they keep their defaults of 0 and false. Both values then go into two calls, side by side and in the same order. One of those calls also takes `isAdvancedMode`.

The "neg" prefix is the problem. `negPulseCompEnabled` reads like the inverse of pulse compression, so a reader could think the flag is inverted before it is passed on. It is not. I'll rename them to `nEchograms` and `pulseCompEnabled` to match the source properties. Another option would be to drop the locals and read `esConfig` inline at each call site. That would pull the null and `EchoSounder` guard logic into two places, so keeping the locals is cleaner.

This is a pure rename inside the method. The declarations, the two assignments and both call sites must all be updated together, with the argument order unchanged. I still need to check whether anything else in the method, beyond the parts I'm editing, refers to `neg`. No new test is needed. Any existing validation-rule tests for echo sounder bursts with pulse compression on and off should still pass, because the values and their order are unchanged.